Several test classes give a client a plan through the same long FireAssistant call chain. One class wraps it in a private helper hard-wired to "alice", and another class inlines it. The wanted outcome is one shared, client-agnostic way for tests to assign a plan, so setup reads consistently and isn't duplicated.

Right now this test class has a private Buy(plan) that looks up "alice" with CheckUsernameClient, takes the Token from the result, and passes it to UpdateClient3 with the plan name, blocking on both. Another test class repeats the same chain inline in two tests. The duplication comes from setup helpers living in each class instead of the shared base. That base already has ChooseTrainer and AddPlan, and ChooseTrainer wraps UpdateClient2 in the same style.

So I'll add a protected GivePlan(client, plan) to the base, next to the trainer helper. I'm taking the client name as a parameter rather than keeping the hard-wired "alice", so it matches how ChooseTrainer and AddPlan are called. Then I'll delete Buy and switch its two callers (the Cardio and Rest Week daily-workout tests) plus the two inline uses to GivePlan. The behaviour stays the same, including the blocking .Result and .Wait(). The existing tests should pass unchanged, and that is the check that the refactor is correct.